Cloning a gantt configuration copies each editable column by rebuilding a RecalculationColumn from its code, recalculation and description at every call site. The activity, precedence and resource columns already copy themselves. Editable columns should copy the same way, so that changes to what a recalculation column holds stay in one place.

Today the Clone method here, and the matching one in GanttDataTableConfiguration, build each editable column by calling new RecalculationColumn(c.Code, c.Recalculation, c.Description). The same logic is therefore spread across callers. If RecalculationColumn gains a field, every one of these callers has to be found and updated, or clones will quietly drop it. The other column arrays call c.Clone(), so editable columns are the odd one out. I am giving RecalculationColumn its own Clone that returns a new instance with Code, Recalculation and Description. Both configuration clones then call it through the same ToList().ConvertAll(...).ToArray() pattern.

Behaviour stays the same, because the new method builds exactly what the callers built before. A null EditableColumns array would throw as it does now, and I am not changing that. Other places that copy these columns by hand probably exist and still need a look. A test should clone a configuration and check two things: each editable column is a separate instance, and its three values are equal to the original's.